The control library and the job and data classes around it carry a number of casts that do nothing, because the value already has the target type. They clutter the byte-decoding helpers and trigger redundant-cast warnings. The goal is to remove that noise so the conversion code reads plainly, with exactly the same decoded values and index movement as today.

In ArrayToThreeBytes and ArrayToUInt, the outer (uint) wraps a sum of a byte and several Convert.ToUInt32 results. A byte added to a uint is promoted to uint, so the whole expression is already uint and the cast changes nothing. The Convert.ToUInt32 calls on the Math.Pow products stay as they are, since those products are double. Their rounding and overflow behaviour does not change, including for a top byte of 0xFF. In the copy loop, result[i] = (byte)b only compiles cleanly without the cast if b is already a byte. That is probably the case, but I need to confirm it, because a wider type would fail to build rather than silently truncate.

The same cleanup runs through the other classes: enum and Int32 casts inside Convert.ToByte and the Length assignment, PdDbEntry casts on a typed indexer, and an IComparer cast passed to Sort. A test should decode fixed byte sequences, including all-0xFF ones, to known uint values. It should also check that index advances by 3 and by 4.